The global Ctrl+Alt+A hotkey registration still calls through `HotKey_1`, a holder with an unclear name. Other view models and controls in the client are also verbose and noisy. This should be tidied so the code reads clearly, while the hotkey keeps working exactly as it does now.

Right now the form registers id 101 with Ctrl plus Alt and Keys.A by calling `HotKey_1.RegisterHotKey(Handle, ...)`. The modifiers are added from `HotKeyModifiers` to give the value 3. If another program already owns the combination, the call returns false and the `!retKey` branch handles it. The name `HotKey_1` says nothing about what the class is. Its meaning is unclear, and it looks like a leftover. I'm renaming the P/Invoke holder to `NativeHotKey` so the call site says it is a native wrapper. The arguments, the id and the failure check stay as they are.

The declaring class has to be renamed along with this. Other uses probably exist too, such as the matching `UnregisterHotKey` and the WndProc handling of id 101. Those still need a look so nothing is left pointing at the old name. This fits the wider cleanup going on elsewhere: the fully qualified `ActionCommand` constructions and the redundant `(string)` cast are being simplified.

There isn't much to test, since no logic changes. A check should confirm the project still builds and that Ctrl+Alt+A is still registered and still fires.